The plain `PostUrl(url, title, postData)` call never sends the title it is given. The body carries only the post data, and any title with characters like `&` or `=` would be mangled anyway. The receiving endpoint should get both the title and the data as proper form fields. A title such as "A&B=C" must arrive intact alongside `wordContent`.

Today `PostUrl` builds `requestString` as "title=" plus the raw title and then ignores it: only `postData` is encoded into the request body. The server never sees a title. If the title were concatenated as is, a value like "A&B=C" would split into bogus fields. So I'll URL-encode the title with `HttpUtility.UrlEncode` and send `requestString + "&" + postData` as the body. I'm keeping the existing signature, where callers pass `postData` already form-encoded, rather than reshaping it into a dictionary. Only the title is encoded here. `postData` stays the caller's responsibility.

The existing test already stands up an `HttpListener` and checks the analyze path's post. I'll turn its receive logic into a reusable delegate so I can start a second listener task. Then I'll call `PostUrl` directly with title "A&B=C" and "wordContent=x", parse the received body, and assert that title comes back as "A&B=C" and wordContent as "x". That pins down both the inclusion and the escaping.